The startup single-instance check keeps the running processes in a local array named `myarray`, which says nothing about what it holds. The variable should get a descriptive name so the duplicate-instance check reads clearly. The check's behaviour must stay exactly the same.

At startup the code sets up the unhandled-exception handler and clears `fileLocation`. It then calls `System.Diagnostics.Process.GetProcessesByName("Predictive_Eval")` and stores the result in `myarray`. The comment explains that the list includes the current process, so a length greater than one means another copy is running, and in that case a message box reports that multiple instances are not supported. The name `myarray` only says the value is an array. `processes` says what it contains and matches the comment above it.

This is a pure rename. I keep the declaration and assignment as separate statements and leave the process name, the `> 1` comparison and the message text unchanged. The variable is local, so the only places to update are the declaration, the assignment and the `Length` check; nothing outside this method can refer to it. No test is needed beyond the project still compiling. If I wanted to confirm it, a second launch should still show the same stop message.